When a motion lists an information source whose ID appears twice in the source list (same ID, different entity type), the outgoing message describes the second selection wrongly. Each selected source should go out under its real positive ID with its own entity type.

Each entry in the selected-sources dictionary currently becomes an InformationEntity. Its InfoSourceID is item.Key.ToString(), and its InfoEntityType comes from the first listInfoSource entry whose InfoSourceID equals item.Key. The dictionary is keyed by ID, so two sources that share an ID cannot both be told apart. The selection code probably records the later duplicate under the negated ID. This code then sends that negative number as the ID and finds no match for it, since FirstOrDefault looks for a negative InfoSourceID. I want the key's sign to choose the entry: a negative key means the last entry with ID -key, and a positive key keeps the first match. InfoSourceID becomes Math.Abs(item.Key).

A missing match still throws on .InfoEntityTypeID, as it did before. I'm not adding a guard here. The sibling form builds the same message and needs the same fix. Its remove path should also rebuild the dictionary after Remove, so enumeration order keeps matching the list box indices. A test should use a key of 5 and a key of -5 against two listInfoSource entries with ID 5 and different types. Both entities should come out with ID "5" and different entity types.